The bug-report sender quietly skips wiring its send button when the reference is missing, so a broken scene setup goes unnoticed. It also runs its own offline check. Missing wiring should fail loudly, and the offline check and warning should behave like other network features.

Right now Awake only hooks houkokuSend to houkokuSendButton.onClick if the button is non-null. If the inspector reference is lost, the report button just does nothing and nobody finds out. The window is built with this button, so I'm dropping the guard: a null reference should throw in Awake where it is easy to trace. AutoHuinOpWindow gets the same treatment, with its optional null checks removed and the listeners moved into Awake.

houkokuSend also checks Application.internetReachability for NotReachable itself and then calls notNetWarning(true, false). That duplicates logic the window manager should own. I'll have it call mainParaMana.windowUIMana.notNetWarning() and return when that reports no network. SE.ok() still plays before the check, and syorityu is still set only after it passes. I still need to confirm that window manager form exists, does the reachability test, shows the warning, and returns true when offline. A test should pin that offline never sets syorityu and online proceeds to send.